In File > Prescriber > Prescriber File, pressing Page Down on a search result that holds only one prescriber raises an error that nothing catches. The list tries to scroll past its last row, which Windows refuses. Page Down should be handled quietly and leave the single prescriber shown at the top. A regression test should guard this so the screen stops failing on short lists.

The prescriber list's Page Down handling computes a new top row and assigns it to FirstDisplayedScrollingRowIndex without bounding it by the row count. With one row, that index lands past the last row, and the grid throws. I need to look at that key handling and confirm it clamps the target to the last valid row and treats a list this short as already at the top. Probably any list shorter than a page hits the same path, but one row is the smallest clear case.

I want a test that reaches the state the way a user does. It opens the form through prescriberFileToolStripMenuItem_Click, clicks Display, picks the new prescriber in txtSearchPres, and runs the search. It then asserts that dgvList holds exactly one row. To send Page Down, I build a WM_KEYDOWN message and call ProcessCmdKey on the grid through reflection. That avoids relying on a message loop, which SendKeys would need. The test pins down two things: the key reports as handled, returning true, and FirstDisplayedScrollingRowIndex stays 0. An unhandled exception would fail the test on its own.